In the code that turns parsed records into text fragments, the local variable for each new fragment is called `swr`. The name says nothing about what it holds, so it is hard to follow what gets normalized, trimmed, checked for length and appended. I want it given a clear, descriptive name. Nothing about the behaviour should change. Unclear local names in nearby code should get the same cleanup.

When the record kind or record text changes between `input[i-1]` and `input[i]`, the loop builds a `TextFragment` starting at `currentTime`. It sets the end to `input[i].recordTime` and sets the text to the normalized, lower-cased words. If that text trims to something non-empty, it calls `TrimToThreshold`. If the trimmed span is at least 0.01 seconds, it appends the fragment and moves `currentTime` to the untrimmed boundary. The logic is fine. The only problem is the name `swr`, whose meaning is unclear. I'll rename it to `fragment`, which matches its type and what it does here. I'm not adding a wrapper or changing any flow.

Every use sits inside this one block, so I have to update all of them together: `SetEnd`, `SetText`, `GetText`, `TrimToThreshold`, `GetStart`/`GetEnd` and the `AppendFragment` argument. If I miss one, the build breaks. I need to check that `fragment` doesn't clash with another local in the enclosing method. The same cleanup goes to other cryptic locals elsewhere, such as `slag`, `alles`, `arrli`, `be` and `bdern`, each renamed in place. Because the rename changes no behaviour, existing tests on fragment output should pass unchanged. They should still cover empty text being skipped and fragments under 0.01 seconds being dropped without moving `currentTime`.